In UIGame19Text, the total-win count-up only runs when the layout has a landscape total-win label. If a prefab has only the portrait label, the total win never animates and never updates there. If the landscape label is present and the portrait one is missing, the method still tries to animate the missing portrait label. The count-up should work with either label on its own or with both. It should start from whatever number the available label currently shows, so that portrait-only layouts display the correct total.

Both total-win tween methods in UIGame19Text work the same way. They convert the double total to a long once with UiTweenHelpers.DoubleToLong. Then everything is gated on m_GameTotalWinText. Inside that gate, the start value is parsed from the landscape label's text with the commas stripped, and a count-up tween is built for the landscape label. After that, a second tween is built for m_GameTotalWinTextV with no check of its own. Each tween writes CoinFormatter.MoneyMinus(num) on completion, removes itself from _tweenerLst, and uses the same delay.

That gate causes two faults. A portrait-only layout never gets inside it, so its label stays stale. A landscape-only layout passes a missing m_GameTotalWinTextV to UiTweenHelpers.TweenTextValue. I haven't confirmed what that helper does with a null or destroyed text, so it still needs a look. At best it creates a pointless tween, and the completion callback would touch the missing object's text. Either way, the portrait tween is unguarded and the landscape label is treated as mandatory.

My fix widens the outer condition to either label being present. I read the start value from the landscape label if it exists and fall back to the portrait label otherwise, using the Unity truthiness check so destroyed objects count as absent. Each tween then gets its own guard. I'm keeping a single shared start value on purpose. If each label parsed its own text, the two layouts could count over different ranges whenever their displayed values drifted apart. The existing comments say both layouts should count over the same range with the same delay, so one start value preserves that. I also considered moving the per-label tween into a helper. The sibling game classes are being fixed in exactly this inline style, though, so matching them keeps the codebase uniform and the change reviewable.

Edge cases: when both labels exist, behaviour stays as it is, with the start read from landscape and two tweens tracked. When only portrait exists, the start comes from portrait text, and unparseable text still leaves result at 0 through TryParse. With neither label, nothing happens, as before. The OnComplete closures still capture their own tweener variables, which are now scoped inside each guard, so removal from _tweenerLst still targets the right instance.

The same pattern appears in the second method, which takes delay and an unused flag. I'm applying the identical restructure there. The other game UI classes are getting the same fix. Some of them also have a common-game reset to zero, and that logic stays in place after the start value is parsed. This class has no such reset in these methods.

Tests should cover these cases. A portrait-only object animates from its current text to the target and ends on MoneyMinus(num). A landscape-only object creates exactly one tracked tween and never touches a portrait label. With both labels present, both tweens start from the landscape value even if the portrait text differs. Non-numeric start text counts from zero. Each tween leaves _tweenerLst once it completes.